Saving a product category from the category detail dialog, whether it is a new category or an edited one, still goes out as a remote Quabevo request. The product tree and the product lists read their categories from the local PROD_CATEGORY_INFO store, so a saved category does not reliably show up in the tree. The same is true of category sorting. New and modified categories should be written to that local store, with a category code generated for new ones. Afterwards the dialog should close, the new category should be picked when the detail runs inside the category window, and an initialized product list should reload its tree.

Right now the save sets CurrentInfo.Level to one more than the parent's level. It then wraps QuabevoProductCategoryRequestInfo.SaveNewCategory or SaveEditCategory, depending on DetailViewModelMode, inside a QuabevoRequest. Only in the SaftyInvoke success callback does it clear IsNetError and close the window. That callback also hands quabevoResponse.Info to IProdCategorysWindowViewModel.ChooseNewCategorys when isnoDialog is set, and asks INormalProductListManagerViewModel to RetryLoadDataWithTree if that view is initialized. The trouble is that the tree reads the local PROD_CATEGORY_INFO, not the server, so what the request writes is not what the tree shows.

I want to write through IProdInfoService from ClassFactory instead. In New mode I let the service generate CatCode and then call InsertProdCategory. Modify mode calls UpdateProdCategory. The code used to come from the server response, so now it has to be set before the insert. The parent passed to GenerateCatCode is ParentCategoryInfo only when CurrentInfo.ParentCatCode is non-null. Otherwise it is null, which probably covers a top-level category created from the "AllManager" root. Since there is no longer a response object, ChooseNewCategorys gets CurrentInfo itself. The follow-up steps keep their order: clear IsNetError, TryClose, choose the new category if isnoDialog, then reload the tree only for an initialized list.

I am dropping the Quabevo request calls rather than also writing locally after them. Keeping two stores in step is not needed, and the tree cannot see the server result anyway. Dropping the async wrapper makes the save synchronous. I still need to check that GenerateCatCode avoids collisions with existing codes. The other file that saves category order gets the same treatment, with UpdateProdCategory called for each child. The product list manager also gains NewCategory, ModifyCategory and OrderCategory entry points so these dialogs can be opened from the tree.

Tests should pin down several things. A new child category gets a generated CatCode and Level equal to the parent level plus one, and it lands in PROD_CATEGORY_INFO. A top-level new category is passed a null parent. A modify updates the row without changing its CatCode. ChooseNewCategorys receives the saved info when isnoDialog is set. The tree reload is skipped when the list view is not initialized.